The month-archive read addresses are currently derived from MaxEventCount, a constant that describes how many events to handle, not where the month archive sits in the counter's Modbus register map. The two ideas are unrelated: if the event limit is ever tuned, month-archive requests quietly move to the wrong registers and return garbage. The month records should always be read starting at register 100, 15 registers apart, as the device layout defines. Both the bulk month-archive request and the single-month address lookup need this fix. A few small readability tidy-ups nearby in the same code are welcome too.

Today the month-archive request loop runs i from 13 down to 1. For each month it computes a base address as MaxEventCount + 15 * (i - 1), then queues two input-register reads. The first read covers 5 registers at that address, and the second covers 10 registers at addr + 5. GetModbusAddresByMonth uses the same formula, and its comment gives an example: "archiveMonth 2 gives 115". That example only holds if the base is 100. So the intended layout is plainly a fixed start at register 100, and borrowing MaxEventCount ties the register map to an unrelated limit. Whether MaxEventCount equals 100 right now or not, that dependency is wrong.

I will make both places use 100 as the base and update the comment to say so. I considered adding a named constant for the base. But this file already writes other device register addresses inline, such as the holding register 121 in addRegistersByDay. Keeping 100 as a literal next to the comment matches that style. What matters most is that the loop and GetModbusAddresByMonth keep the same formula, so they cannot drift apart. I should also check where else MaxEventCount is used and make sure none of those uses is meant as a register address. I will not change the event-related meaning of MaxEventCount.

While I am in this code I will do some cleanup that should not change behaviour. In the month-archive handler, rc is already the ReportConfig cast from objects[1], so pds can read rc.ReportPeriodDescription instead of casting again. The temporary curda used to compute cd2 from rc.CounterDateTime.AddMonths(-monthDelta) can be inlined. The temporary array d1 in addRegistersByDay can be assigned straight into sendData. None of these affect results.

Tests should pin down the addresses. GetModbusAddresByMonth(1) should be 100, (2) should be 115, and (13) should be 280. For each month, the loop should produce the same base address as the helper, with the 10-register read starting at base + 5. The tests should pass no matter what value MaxEventCount has. The pairing-by-index in onGetMonthArchives depends on the order of these requests, so that order must stay the same.